In the test city every incident sits dead ahead of the spawn areas, so the investigation cutscene, which picks whichever door of the truck is closer to the incident, never has a real choice, and a wrong right-door position goes unnoticed. Incidents should sit ahead and to the right, with the stalled car and runners staying where they are in the world, and driving straight ahead should still reach the checkpoint.

The city factory now places the Target spawn area at x 3, z 60 instead of on the centre line, so every incident root ends up ahead and to the right of the ManagerCar. The cutscene's right-door point used to sit 1.5 units to the left of the truck. With the incident straight ahead, both door points were about the same distance from it, so that mistake hid. With the offset, the cutscene has to pick the right side, and a test can check that choice. The children of the car incident are placed at local offsets, though. StalledCar and each Runner sit at local x 4, and after the move they would land at world x 7. I want them to stay at world x 4, the same lane as the backup vehicles, so I change their local x to 1 rather than re-deriving the rest of the layout. Runner's z values and the box sizes stay the same.

The class summary says the incident stands "straight ahead", which is no longer true. I reword it to "ahead", so throttle reaches its checkpoint. Whether the checkpoint volume still catches a car driving straight with a 3-unit sideways offset needs a look. Tests should pin the target at (3, 0, 60) and drive each incident path to completion with throttle alone.